The sig-direction length check casts `patient` to `GeneralObject` just to read its `Context`. A related NCPDP file does the same with `PatientBase` to read `Person`. These casts add noise, and they can hide type problems. Access the members directly so the checks read cleanly and behave the same.

Right now the direction-length check calls `SigDirectionsMax` twice, once for the comparison and once to build the error message. Both calls pass `((GeneralObject)patient).Context` together with the pharmacy key, which is `dto.Pharmacy?.Id ?? dto.Pharmacy?.PharmacyId`. The cast looks redundant. If `patient`'s declared type already exposes `Context`, probably through `GeneralObject` somewhere up its hierarchy, it can be read directly. That needs a quick look at the declared type to confirm it compiles and that `Context` is not hidden or shadowed by a different member.

I am only dropping the casts, not changing the logic. I am not caching the limit in a local either. That would be a fine cleanup, but it is separate from this one. The null-pharmacy case still passes null. The state-collection code in the other file gets the same treatment with `patient.Person`. A test should confirm the limit and the message text do not change for a too-long direction, with and without a pharmacy.